The local variable inside the TargetError method is called thisPPM, which suggests the result is always in parts per million. The method actually returns an interpolated target error that need not be PPM. The name should match what the value is, so readers aren't misled.

TargetError takes the absolute value of its input and finds a lower and an upper entry bracketing that value. If no lower entry is found, it throws an AnagramException. If there is no upper entry, it returns lower.error. Otherwise it interpolates linearly between lower.error and upper.error according to where the value sits between lower.value and upper.value. The accumulator for all of this is named thisPPM. That name probably comes from when the only error unit was PPM, and it now misdescribes a generic interpolated error.

I'm renaming the local to targetError, which matches the method's name and its summary. The variable is local, so nothing outside the method is affected. The arithmetic, the exception path, and the upper == null fallback all stay exactly as they are. Since behaviour doesn't change, existing tests of the interpolation and the exception path should keep passing unchanged.